The UI tests that fetch the combinations window are fragile. They assume exactly one frmData is open, so they fail when another test's "Calcola" leaves its own combinations window behind. Each test should reliably act on the window it just opened, whatever order the tests run in.

Right now the report test runs "Calcola › struttura", which opens a frmData showing the generated combinations. It then grabs that window with Application.OpenForms.OfType<frmData>().Single(), clicks "salva_combinazioni" and closes it. Single() throws as soon as a second frmData is open. That can happen because some other test's Calcola probably leaves its window open. Whether this test passes then depends on execution order, not on the code under test.

I'll switch to Last(), which returns the most recently opened frmData, the one this test just triggered. That is less invasive than adding cleanup that closes stray forms in every test, and simpler than diffing OpenForms before and after the call. The same Single() lookup exists in StructureTests after combinazioniDiCalcoloToolStripMenuItem_Click and needs the same fix, with a comment there explaining why. The edge case to watch is that Last() relies on OpenForms keeping opening order. Both tests should pass whether they run alone or after one another.